Two tests in this suite each repeat the same five-step setup. It finds level 1's cloned power-up crate, shoots it open with 50 bullet damage from the player, waits 30 frames, and then finds the single gun pickup whose root is the cloned PowerUp. One test covers the plasma gun on seed 5 and the other the shotgun on seed 1. The duplication makes the tests harder to read and risks the two drifting apart if the setup changes. I'd like this shared step written once, with both tests behaving exactly as they do now.

Right now the plasma-gun test (seed 5) and the shotgun test (seed 1) each open the crate inline. Each one calls Object.FindObjectsOfType<PowerUpCrate>(), picks the single one whose name ends in "(Clone)", and takes its HealthHandler. It then calls sendDamage with the player's gameObject as source, "Bullet" as the type and 50f as the amount, and runs 30 frames. Last, it picks the single gunPickUp whose transform.root name ends in "PowerUp(Clone)". The five lines match word for word. Only the assertion on gunName that comes after differs.

I'll pull those lines into a static helper in the test class that takes the StrafeMan_Controller and returns the gunPickUp. Each test then keeps its own Run(1, seed) call and its own gunName assertion. I thought about also moving LevelContentsTests.Run and the player lookup into the helper, but the seed differs between the tests. The shotgun test also reads player.myEventHandler before opening the crate, so leaving level setup in each test keeps the helper focused on "shoot the crate, get the pickup". I'll also leave the pickup, positioning and firing steps that follow in each test alone, since their later assertions seem to differ by gun. Passing the player in, rather than reading StrafeMan_Controller.playerComponent inside the helper, keeps the damage source explicit.

The Single() calls stay as they are, so the helper still throws if there is not exactly one cloned crate or one matching pickup. The 30-frame wait stays the same, so frame timing does not shift. In the shotgun test the events variable is still taken before the crate opens, as it is today. No new test is needed: the existing two must still pass unchanged, still seeing StrafePlasmaGun for seed 5 and StrafeGenericShotgun for seed 1. That confirms the helper reproduces the old setup exactly.